The grid's custom cell formatting breaks when a formatting event arrives for a header cell, which has a negative row index. In that case it tries to read the order cell for that row and fails. The grid should render header cells normally while keeping the existing colouring of data rows.

In OnCellFormatting, once m_typicalOrder has entries, the code reads this[m_order.Index, e.RowIndex].Value and converts it to an int to look up the characteristic-order shading. Later, when m_displayChangedData is set, it goes on to colour changed values, probably also by indexing with e.RowIndex. Formatting events can come with RowIndex below zero for the column header row, and indexing the grid with -1 throws. Both places need protecting.

I'd rather add a row-index check to each of the two existing conditions than return early at the top of the method. That keeps whatever runs before the typical-order block exactly as it is for header cells. For a header cell, the typical-order shading is skipped. The changed-data branch then falls through to base.OnCellFormatting and returns, just as it does when m_displayChangedData is false. A test should raise formatting for a header cell while m_typicalOrder is non-empty and m_displayChangedData is true, and expect no exception. It should also check that data rows still get the light blue shading.